The task-list editor calls a helper named `ci` after adding global or power-on tasks. The name says nothing about what the helper does, which makes the add-task paths hard to follow and maintain. The call sites should read clearly, with the helper named for its purpose.

In both add handlers, once an item has been added (`bItemAdded`), the code calls `ci` with `_tasksListPowerOnTaskIDList` and `_tasksListGlobalTaskIDList`. Then it refreshes the matching listbox through `AddExistingTasks`, and finally focuses either `lbxTasksList_GlobalTask` or `lbxTasksList_PowerOnTask`. Why `ci` is named that way is unclear. Judging from its arguments and where it is called, it probably keeps global and power-on task IDs in step. I want a name that says this, so I am renaming it to `addGlobalPowerOnTask` and keeping the same two arguments in the same order.

Only the name changes. The helper's body and the refresh and focus logic stay as they are, so behaviour should not change. The method's declaration has to be renamed too, along with any other callers. I still need to search the whole project for `ci`, because it is short enough to appear as a substring of other names. A test should confirm that adding a task to either list still updates both ID lists as before, and that the listboxes show the same entries after the rename.